The names used for pacing and realtime thread priority are misleading. The pacer's budget option reads as if it were about going negative, and the priority levels mix role names with rank names. Callers should express intent clearly, with the RTP pacer drain thread at the top tier.

Today `RtpPacer` builds its `IntervalBudget` with `allowNegative: false`. The drain worker enters `RealtimeThreadScope` under "Games" with `RealtimeThreadPriority.Highest`. Elsewhere, the raw video pipeline worker uses a role-named level, `EncoderWorker`. The budget flag probably governs whether unused budget accumulates across intervals, not whether the budget may dip below zero. I need to confirm that in `IntervalBudget` itself. I am renaming the parameter to `canBuildUpUnderuse` so the call site says what it means. At this call site I only change the name and keep the value false. Separately, the priority levels are becoming a plain ranked scale. The pacer, which is the most timing-sensitive thread, asks for `Critical`, and the video worker asks for `High`.

I prefer renaming over adding aliases. Aliases would leave two vocabularies for the same thing. Every other caller of `IntervalBudget` and `RealtimeThreadPriority` still needs updating. I also need to check how each level maps to OS priority, so that `Critical` for the pacer is not weaker than the old `Highest`. Tests should pin down two things: with the flag false, idle intervals do not let the pacer burst later, and the drain thread still reports entering its realtime scope.